The managed wrapper classes for several of the SDK's ActiveX controls don't expose the controls' events. This covers the two MKS control classes, the navigation, policy, project, project-toolbar and registered-VMs controls. A host that has one of these objects can call methods such as ResetTeam, ActivateLink, SelectItem, EditProjName or HandleVmRename. It cannot subscribe to notifications like a virtual screen resize, a selection change, a project browse request or a toolbar button click. Each class should expose its control's events directly, with the existing delegate types, so hosting code can react to what the control reports.

Today each of these control classes is a COM import class whose members are all extern methods with DispIds and InternalCall. The MKS classes end with ResetTeam, the navigation class with ActivateLink, the policy class with SelectItem, the project class with EditProjName, the project-toolbar class with CustomizeToolbar and the registered-VMs class with HandleVmRename. None of them declares an event. A caller holding the class type has nothing to attach a handler to, even though each control fires its events through a source dispinterface.

The groundwork for these events is probably in place elsewhere now. The source interfaces include _IPolicyCtlEvents and _IRegVmsCtlEvents, with their DispIds and parameter shapes. There are sink helpers such as _IProjCtlEvents_SinkHelper that forward each call to a delegate field. The event providers implement the _Event interfaces by calling add_X and remove_X, and their finalizers Unadvise remaining sinks. What is still missing is the surface a consumer actually types against: the event members on the control classes themselves.

My plan is to declare, on each class, one public virtual extern event per source method, typed with the matching delegate. For MKS that means VirtualScreenResized, InputGrabChanged, Msg, InitContextMenu, EnterMultiMKSSplitterMoved and ExitMultiMKSSplitterMoved. Navigation gets OnSelChanging, OnSelChanged, OnAddPage and OnRemovePage. Policy gets OnSelChanging, OnSelChanged and OpenVMConfig. Project gets BrowseProj, BrowseProjApp, BrowseProjMVM, InitContextMenu and RemoveProjMVM. The project toolbar gets ButtonClicked, and registered VMs gets BrowseVM, RegVmsButtonClicked, WatchReqStatus and InitContextMenu. Keeping them extern matches how the methods in these classes are declared. I expect the runtime to route add and remove through the class's event interface to the provider, rather than me writing accessors by hand on a ComImport class. The alternative would be to make callers cast to the _Event interface and subscribe there. That works, but it is awkward and it is not how the method side of these classes is presented. I still need to check that each class's declaration lists the corresponding _Event interface, because the extern events only make sense if that mapping exists.

Names repeat across controls. InitContextMenu appears on MKS, project and registered VMs, and OnSelChanging and OnSelChanged appear on both navigation and policy. Each class must use its own control's delegate type, for example _IPolicyCtlEvents_OnSelChangingEventHandler rather than the navigation one, because the signatures differ. Policy's version carries a ref status argument. Both MKS classes need the identical six-event set, since they appear to wrap the same control. Parameters passed by ref, such as the failure flags in the project browse events, the status in policy's OnSelChanging and the XML string in OpenVMConfig, rely on the delegate types matching the sink helpers exactly. Otherwise the handler's writes won't reach the control.

Other controls with event interfaces, such as the VM list, the VMDB tree and the quick-switch toolbar, may need the same treatment. Whether their classes already declare events still needs a look. Every delegate type I reference must exist in the assembly. I should confirm that the navigation and project-toolbar delegates are defined alongside the ones I can already see, since the compile will fail otherwise.

A test should use reflection to check that each of these classes exposes exactly the expected event names and delegate types. In particular it should tell the two OnSelChanging events apart by their handler types. Where a control can be instantiated, the test should also attach and detach a handler through the class type without error. Ideally it should show that a fired event reaches the handler, including values written back through ref parameters.